The test suite obtains "a free loopback port with no listener" in more than one place. The connection page tests have their own private helper, and the update tests inline the same listener dance by hand. This duplication should go away. Tests needing an unused local port should share one helper, so the technique lives in a single place and behaves the same everywhere.

Today ConnectionPageTests has a private static DeadPort that starts a TcpListener on loopback port 0 and returns the assigned port. The listener is disposed when the method returns, so nothing listens there afterwards. UpdateTests repeats the same steps inline: start, read LocalEndpoint, Stop. It then builds an HttpListener prefix from that port. Two copies of one trick invite drift. ProviderFixture already serves as shared test infrastructure and is reachable from both test classes, as Engine.ProviderFixture from the update tests. So I am making DeadPort a public static member there rather than adding a new utility class.

The connection test keeps its behaviour. It rewrites the vless link's 127.0.0.1 port to a dead one and prefixes the entry's name with "Dead". The update test gets a port, then binds HttpListener to it. That is the same race it always had, where another process could take the port in between, and it is no worse. No new test is needed. The existing dead-server switching test and the update download test cover the helper.